The node class that exposes experience tables, fading tables and sensitivity data reaches the native library through a nested class with unclear, meaningless member names. Anyone maintaining it cannot tell which native entry point a method uses without tracing each call by hand. The same pattern appears in the other node classes. The native calls should go through a readable interop layer with descriptive names. Every public method must keep its current arguments, error handling and results, so callers see no difference.

Today `HasExperienceTable`, `GetExperienceTable`, `HasFadingTable`, `GetFadingTable` and `ComputeSensitivityData` each call a member of `hhh15926.hhh6758` with `GetSelf()`, plus a pruned state in the sensitivity case. The result is then passed to `ExceptionIxsazo.CheckBoolean`, `Table.hhh9046` or `ExceptionIxsazo.ThrowException`. The wrapping logic is fine. The trouble is that names like `hhh9990` or `hhh8186` tell the reader nothing, so reviewing or debugging the native boundary is guesswork.

I could add a using alias for the nested class. That only shortens the prefix and leaves the members meaningless. Instead I'm routing every call through a `NativeBridge` class in a `BayesNet.Interop` namespace, and each native member gets its own name there. The other node classes move to the same bridge, so the native surface ends up described in one place. In each method only the call target changes. The arguments, the `prune` call and the surrounding checks stay as they are.

The main risk is wiring a method to the wrong bridge member. Some of the chosen names don't obviously match the managed method; `HasExperienceTable` will call `GetNodeIndexInOwner`, for example. So I need to confirm that each bridge member binds to exactly the native symbol the old member used. I also need to check whether anything still references `hhh15926.hhh6758`. Tests should pin down that each public method keeps its behaviour. `HasExperienceTable` and `HasFadingTable` should return false for a node without those tables. The table getters should still wrap the native result through `Table.hhh9046`. `ComputeSensitivityData` should still raise the native error for an invalid state.